The light-group configuration form depends on the editors namespace only to reach `UCPlightConfig.OpModeEnum` for its Switch-mode check. That coupling gets in the way of building the plug-in's forms on their own, for example under the new LNS-backed tests. The lux group must still be disabled in Switch mode.

Today the form imports `EvneVia.DevicePlugIn.Forms.Editors`, and its only visible use of that namespace is to compare `m_Parent.cpLGConfig[m_id].OpMode` against `UCPlightConfig.OpModeEnum.Switch`. When they match, it disables `gcLux`. Pulling in a user-control type just to get one enum value ties this form to the editors. Another file drops a similar `UserControls` import, so the aim is probably to cut those links across the forms. I could move the enum somewhere neutral, but that touches more code than one comparison needs. Instead I will compare `OpMode` directly with 1 and drop the using.

The risk is the magic number. I still need to confirm that Switch really is value 1, matching "Accensione / Spegnimento", the second item in `cbOpMode`. I also need to confirm that `OpMode` is numeric, so the comparison with 1 compiles. I will write that mapping in the comment. A test should pin down that `gcLux` is disabled exactly when `OpMode` is 1 and stays enabled for the other modes.